The inn keeper now asks whether to rest for 10 GOLD and takes the gold before healing, refusing a party that is short of it. The test that opens the message history after talking to the inn still assumes one message and must follow the new exchange.

Today the history test talks to the inn keeper, waits, presses Return once to close the message, walks to the menu tile, opens りれき, and expects "Rest at the inn" in the text. Now that the inn asks a question, one Return no longer closes the dialogue. It answers the question instead. So I add two Returns, 30 frames each, before the one that closes the message: the first accepts Yes (the first answer), and the second pages past the reply. The frame counts are guesses to check against the message timing. This test does not set the gold, so the reply is probably the refusal. I need to confirm the starting gold of a new game is below 10.

The history should now end on "You do not have enough gold." rather than the question, so I assert that string. This relies on the history gathering the text visible in the current frame rather than keeping stale lines, which the message-drawing code now handles. The rest of the walk to tile 8 and the rireki_disp_flg check stay the same.